In the serial receive handlers, each incoming byte from the buffer is held in a local variable called `index`. It is not an index, and in one handler it is an int that has to be cast back to byte when it is stored. Give it a clear, properly typed name so the parsing loops are easier to read and maintain.

Two loops walk `Buf` up to `NumBytes` and hold the current byte in a local called `index`. In the first loop it is declared as int and used as the switch subject against codes such as TWENTY_FOUR_FRAME. Later, in one branch, it is written into `ReceiveBuffer[ReceivePtr]` with a `(byte)` cast. In the second loop it is already a byte and is stored directly. The name suggests a buffer position, which is confusing next to the real loop index `i` and `ReceivePtr`. I'll rename it `ReceivedByte` in both loops and make it a byte in the first, which removes the cast.

Switching on a byte instead of an int should still compile and match against the case constants. I still need to check that every case label is a constant the compiler accepts for a byte switch. That holds if they are byte-sized or implicitly convertible; an out-of-range int constant would cause an error. Behaviour should not change otherwise. A quick check is that feeding known frame codes and memory bytes still gives the same `ReceiveBuffer` contents and `ReceivePtr` wraparound.